Deleting a client leaves its discount record in DescuentoCliente behind. Since new clients get the next MAX + 1 id, the next client created can reuse that id and silently inherit the deleted client's discount. Deleting a client should remove its discount too.

Right now the delete routine in Clientes runs only one statement, "DELETE FROM Clientes WHERE IDCliente = " & mId, through ProveedorDeDatos.Conexion.ExecuteNonQuery. Nothing touches DescuentoCliente, so the discount row keyed by that IDCliente outlives the client. Because ids are handed out as MAX + 1, deleting the highest-numbered client frees its id, and the next client created takes it over along with the stale discount. I will delete the DescuentoCliente row by IDCliente first, then the Clientes row, so a failure between the two cannot leave a discount with no client.

For the extra delete I use a parameterized SqlCommand on its own connection, opened and closed inside a Using block, instead of building another concatenated string. I leave the existing Clientes delete as it is. A client with no discount row is fine, because the delete simply affects zero rows. The two statements still do not share a transaction, and whether anything else depends on DescuentoCliente still needs a look. The existing Issue5 delete test should also check that a count on DescuentoCliente for the deleted id returns zero.